When opening a set of serial handles fails partway, the open-count bookkeeping goes wrong. The error path calls Close, which uncounts an open that was never counted. Separately, when setting the latency timer fails, the FTDI handle is left open. Both leak or miscount device resources and can break later opens. The failure paths should release exactly what they acquired and nothing more.

Today the loop opens each entry of m_ahSerial with FT_W32_CreateFile. If any handle comes back as -1, it calls this.Close(). The existing comment says Close releases the handles already opened. However, Close also uncounts one from m_nNumUSBOpen, and this open has not been counted yet, so the counter drifts. Close probably also walks the whole array, including the failed handle and the slots not yet filled. Instead I will release only the handles with index below i, in reverse order, using FT_W32_CloseHandle. Then I will null m_ahSerial and fix the comment. The case where the first handle fails (i is 0) then releases nothing, which is correct.

In the latency-timer path, a nonzero return from FT_SetLatencyTimer returns false without closing ftHandle, while the success path does close it. I will add FT_Close before that return. Other files get matching cleanup on their failure paths. A test should make the Nth CreateFile fail and check that handles 0 to N-1 are closed in reverse order and that m_nNumUSBOpen does not change. It should also check that a latency-timer failure closes the handle.